The building-element extensions only have tests for a few basic cases, such as point-in-room checks. The rules from J24, J25 and J26 are not checked at all. Those rules cover curtain wall panels and mullions, wall kinds and arc centres, floor sketches, thickness and layers, door normals, wall offset points and opening sizes, part hosts, revision clouds, duct insulation and connectors, conduit sizes, rebar sets, and dimensions between walls. The simulated host also needs to support these elements well enough for the rules to run. Until both exist, a regression in any of these helpers goes unnoticed.

Today the building tests stop after the room containment checks. Nothing exercises the wall, floor, opening, MEP, rebar or dimension helpers against the in-memory host. I am adding one test per rule group. Each builds its model inside `Host.Run` and then asserts on the extension methods. I use the helpers the file already has: `Host.NewDocument`, `TwoRooms`, `Rect` and `First<T>`. The host side probably needs work too, because several of these calls likely have no real implementation yet. Examples are curtain grid panels, `PartUtils`, revision clouds, duct connectors, rebar layout and `HostObjectUtils.GetSideFaces`. That work belongs in the host files, not here.

For walls I build a 12-foot curtain wall with two vertical grid lines and one horizontal one. That should give six panels. The test checks the count through both the wall extension and `CurtainGrid.CurtainPanels(doc)`, so the two paths have to agree. No mullions are added, so the mullion list must be empty, and a basic wall must report no panels. For `ArcCenter` I pin down two cases. An arc wall gives the true centre at (20, 0, 0). A straight wall gives the midpoint of its line. I assert that fallback directly so nobody later changes it to throw or return null.

For floors, the sketch drives everything. The profile should be one loop of four curves, and the model curves must match the profile lengths and come back with the same ids through both accessors. Thickness is 300 mm, expressed in feet as 300/304.8. It has to come from the floor type, while the area of 20 comes from the host. The negative case matters here. A level has no compound structure, so the layer list should be empty and the compound structure null, not an exception.

The door and opening test reuses `TwoRooms`. The door normal must lie across the wall, in either Y direction, and pass through (5, 10, 3.5). Points on the exterior finish face must be shifted by half the 200 mm wall width along `Orientation`. A rectangular opening from (1, 10, 1) to (3, 10, 4) must have a width of 2 and an area of 6. For parts and revisions, the part's host must be the wall, and a revision must return only its own cloud. I create a second revision with its own cloud to catch a filter that returns every cloud in the document.

For ducts, the joined end must report the other duct and the free end must report no elements. Insulation thickness must be 0 on a duct without insulation. The lining must be null. The conduit sizes from its standard, converted to inches, are pinned as 0.5, 0.75, 1, 1.25, 1.5 and 2. For rebar, I lay out five bars spaced 2 feet apart. That should give five loops, with the last loop starting at x = 9. Offsetting the end point by 1 foot has to lengthen the first centreline from 7 to 8 feet.

Last, the dimension test. I add a small `ParallelWalls` builder that makes walls and a plan view and sets the view active. I also add a `Side` helper that turns a side-face reference into a `Face`. The dimension from the exterior face of the wall at y = 0 to the interior face of the wall at y = 6 must measure 6 minus 200 mm. It must hold two references and report horizontal in Y only. Its curve midpoint must equal its origin.